Each job test file carries its own copy of the same session scaffolding: a temporary data folder, the backend fixture, per-user tokens, storing the login in preferences, starting the host app, answering alerts and action sheets, waiting on the main thread, and backend row helpers. The copies have drifted apart, for example in how the drawer's page type is read and in when alerts start being answered. I want this story's test session to reuse the shared support the other job tests use, keeping only its own people, group and fixtures, while the tests themselves behave exactly as before.

Right now the nested Session in this test class implements IAsyncDisposable and does everything itself. It makes a data folder named with a "quavero-g12-" prefix and keeps a list of shown messages, the pending action-sheet choice and a token per user. It exposes Backend, App, Navigation resolved through Autofac, and a Drawer read from a MasterDetailPage's Master. StartAsync sets QUAVERO_DATA_DIR, writes the city, app user, access token and user id into Preferences, starts HostApp, waits for GuestMainViewModel, and only then subscribes to alerts and action sheets through MessagingCenter. After that come Tab<T>, Choose, Picture, Main, WaitFor, WaitUntil, Shown, Open, Insert, Row, FindRow and FindRowOrNull, and DisposeAsync. The other job test sessions repeat nearly all of this.

The shared base class in Tests.Support already covers most of it: Tokens, DataDir, Backend, App, UserId with a Token derived from it, Navigation, Drawer read from FlyoutPage.Flyout, NewUser and Store. It also subscribes to alerts and sheets in its constructor and stops the previous session from answering. So I derive Session from it and delete the duplicated members. The story fields left are Ann, Bob, Carl, Dana, Group and _london. Token is no longer a field. Setting UserId to Bob or Ann picks whose token the backend helpers use. The startup becomes Store for the current city, StoreLogin for the chosen user, StartApp, then Shown<GuestMainViewModel>. I could have pulled the common parts into a static helper, but each session already needs state such as tokens, the choice and the shown messages, so inheritance fits better. The other files are being moved the same way.

Person shrinks to a call to NewUser with the profile values. There is a real difference here. Today I fetch the existing UserProfile, merge my values into it and PATCH the whole object. NewUser PATCHes only the fields I pass. That should be equivalent if the backend's PATCH is a partial update, which it probably is, but a story test that reads an untouched profile field would show it if not. Friend now reads Tokens[Ann] from the base. MyGroup and the chat inserts keep calling Insert with an explicit user, so the base Insert needs to accept an acting user. The other session's two-argument call suggests that user is optional.

Some things still need a look. The tests in this file call Tab<T>, Choose, Picture, Main, WaitUntil, Open, Row and FindRow. The base must offer those under the same names and signatures, or those call sites must change. The base exposes Tabs as a sequence, and it reads the root view model as a TabbedViewModel, where the old code used GuestMainViewModel. So Tab<T> either lives on in the base as a filter over Tabs, or the callers filter themselves. Picture used to write into the old data folder, so its replacement should write under DataDir, which DisposeAsync is expected to delete. The using directives for Autofac, Quavero.Mobile and Xamarin.Forms drop out here, because nothing left in the file needs them.

There is also a timing change. Alerts used to be answered only after the guest main page appeared. Now they are answered from the moment the session is constructed. If startup raises an alert, it is now kept and agreed to instead of being left pending. That is arguably better, but it can change what the list of shown messages contains.

The existing story tests are the check. Run as Ann and as Bob, with admin on and off, they should pass unchanged, including the picture size checks through Size, which stays here. I would also watch that a session whose start failed no longer answers alerts meant for the next test.